The client components framework no longer builds against the current shared enumerations: object state, selection operation and related values are spelled differently from what this code still uses. The code should use the current names and keep the same behaviour. New objects must still skip the operator permission check, and selections on a disconnected server must still be marked as offline edits, consistent with the other framework classes.

This code reads the active data service object's state. When the object is newly inserted, it sets rightContextOfActiveDSO so that the operator permission check is skipped. It compares against ObjectState.Inserted, and the current shared enum calls that state New. For a single selected data object or key, it builds a SelectedObjectContext with ObjectSelectionOperation.Edit. When the owning application server is not connected, it wraps that context with ServerDisconnected. Those member names no longer match the shared definitions, which now use EditOperation and EditOfflineOperation. Sibling classes have the same mismatch: one uses Modify for edits, another uses IgnoreObjectSelection for the disconnected case. So I am mapping each call site by meaning, not by spelling.

I am not adding translation helpers or aliases. The enum is the single source of truth, and aliases would only hide further drift. The mapping has to keep meaning. "New" has to mean "not yet stored", or the permission bypass could widen. Both disconnected paths should end up on the same offline edit value. The null DataObjectKeys case, which throws on the second check, is left as it is. The other affected files, including the manual action statuses, export result statuses and image states, need the same treatment. Tests should confirm three things: a new object skips the permission check, a single selection yields the edit operation, and a selection on a disconnected server yields the offline edit operation.